Several image helpers in the UI extension code misbehave. The alpha-blend routine corrupts the output, shearing it diagonally or leaving garbage at row edges, whenever the image width makes rows padded, or when the three bitmaps have different strides. Images decoded from Base64 strings can fail later with generic GDI+ errors when they are drawn or saved. Two of the copy-based routines leak a GDI bitmap on every call. I want blending to give correct pixels for any width, Base64-decoded images to stay usable for their whole lifetime, and the copy-based routines to stop leaking.

The blend routine locks three bitmaps (z as destination, x and one other as sources) and walks them with one flat pointer loop. It computes a stop pointer as Scan0 plus bitmapData1.Stride times height, and advances all three pointers by 3 per pixel until fewer than 3 bytes remain. That treats each buffer as contiguous pixels. Rows are really Stride bytes apart, and at 3 bytes per pixel the stride is often padded past width times 3. Once the loop reaches the padding it blends padding bytes as if they were pixels, and every later row drifts. If bitmapData2 or bitmapData3 has a stride different from bitmapData1, the sources also fall out of step with the destination, and they can read past their own buffers.

I'll change the loop to run over rect.Height rows and rect.Width columns. After each row, each pointer skips its own padding: its own Stride minus rect.Width times 3. That handles unequal strides without assuming the three bitmaps match. The blend arithmetic with s stays as it is. This assumes each locked buffer is at least rect-sized with a 3-byte pixel format, which the existing pointer step already implies. I should still check how rect and the lock format are set up.

For Base64ToImage, the current code disposes the MemoryStream when it returns. GDI+ requires the stream to stay open for as long as the Image exists, which explains the delayed failures. I'll stop disposing it and add a comment saying why. I'll keep the existing Write call for now. It writes the bytes over the same buffer, which is harmless, though the position it leaves is worth a second look. The two routines that build a bitmapCopy, lock it, and return bitmapDest never dispose the copy. I'll dispose it after UnlockBits, since only bitmapDest escapes. I should confirm no caller holds onto the copy.

Tests should blend bitmaps whose width times 3 is not a multiple of 4, for example width 1, 2, 3 or 5, and check every pixel against the formula, including the last column of each row. They should also cover sources whose strides differ from the destination. Another test should decode a Base64 PNG, then draw and save the image after the call returns. The copy-based routines should keep returning the same pixels as before.